The chefs screen needs player-config support that is missing today. Opening a chef should record that it has been seen, so the level map's exclamation mark can clear. Each chef's skill-card tutorial progress should also be stored and read back, so the tutorial resumes where the player left off.

The user config manager already wraps PlayerPrefs for things like the no-more-lives purchase count. The level map test sets "ChefDisplayedOnce_0" directly, which suggests the map reads per-chef keys named "ChefDisplayedOnce_" plus the chef id. Nothing writes them yet for the new chefs screen. I'll add SetChefDisplayForOneTime(chefId), which writes 1 under that same key scheme so the reader probably needs no change. The level map test will need to mark every chef from GetAllChefIds as displayed, not only id 0.

For the skill-card tutorial I'll store the completed step per chef under "SkillcardTutorial_" plus the ChefType, defaulting to 0 when nothing has been completed. I key this one on the enum's string form, not the int, so its keys read differently from the display flag. A screen test should check that tapping Leo's ring sets "ChefDisplayedOnce_201" to 1.